The response-relay code in ServiceHttpRequest is harder to read than it needs to be. The local that carries response bytes from the host to the client is called `tmp`, which says nothing about its role. That matters here, because it is overloaded: it holds leftover bytes from a headerless reply, then each 4096-byte read, and it is nulled to stop the loop. The constructors region label is also misspelled ("Constuctors"). I want these cleaned up so the relay logic reads clearly, with no change in behaviour.

In the response path, `fromHost.readUntilAny` reads up to a blank line, accepting either "\n\r\n" or "\n\n". If the text does not start with "HTTP", the code builds a 1.0 200 OK ResponseHeader and stores the bytes already read in `tmp` so they are relayed as content. If sending the header fails, `tmp` is nulled. After that, `tmp` is either kept, or left alone when the service is Disposed or the client is no longer connected, or filled by `fromHost.read(4096)`. The while loop then sends each fragment, or buffers it through `buffer.addFragment` when `needsBuffering` is set, reads the next one, and sets the variable to null on a SocketException to end the loop.

One variable serves three purposes: carried-over payload, the current read, and the loop sentinel. The name `tmp` hides all three. I'll rename it to `chunk`, which describes what it holds at every point. I'm keeping a single variable rather than splitting it into "leftover" and "current read" variables. The ternary and the loop both depend on one value flowing through, and splitting it would mean restructuring control flow, which this cleanup should not touch. Fixing the "Constuctors" region label belongs to the same cleanup pass.

This is purely a rename, so every occurrence has to change together: the declaration, the headerless assignment, the two catch blocks, the ternary, the loop condition, the send/buffer calls, and the next read. Otherwise the file won't compile. The existing tests should still pass unchanged. It is worth checking that one covers a headerless reply, to confirm the already-read bytes still reach the client, and one covers a client disconnecting mid-stream, to confirm the loop still ends and `errorCount` increments.